The scene-building code for the menu and for the match each carries its own private copy of the same small helper. It puts a text child named "label" under a transform and fills it with a given string, used for things like "Loading...", "Connection lost, reconnecting..." and window captions. The two copies are identical and can drift apart, and a third scene would need yet another copy. There should be one shared way to put a readable label on a UI object. Both scenes should use it and keep producing exactly the same "label" child and text.

Right now MenuScene has a private static Label(Transform parent, string text). It calls Wiring.Child(parent, "label", typeof(Text)) and sets the Text component's text. MatchScene has a byte-for-byte identical private Label. MenuScene uses its copy for the connection-lost warning, the shop and news error views, and the friend list's empty message. It also uses it inside its Window<T> helper whenever a label string is non-null. MatchScene uses its copy once, for the "Loading..." text on the LoadingScreen object.

The need is plain duplication. The helper is not about either scene. It is a generic UI-building step, just like the other factory methods on Prefabs, such as Description, CharacterCell and ImagePrefab. Prefabs is already the shared static class both scenes call for building pieces, so that is where a single public Label belongs. I'll add a short doc comment saying what the text is for: it lets a window's purpose be read on screen. I considered keeping one scene's copy and making it internal, so the other scene calls MenuScene.Label. That would couple the match scene to the menu scene for no reason. A separate new utility class would be overkill for one method when Prefabs already fits.

What else has to change is mechanical. Every call site in both scenes switches to Prefabs.Label, both private methods are deleted, and the Window<T> helper in MenuScene calls the shared version too. The body moves unchanged. So the child is still named "label", still gets a Text component, and still takes the same string. Anything that looks up "label" under these transforms, probably tests, keeps working. Prefabs needs the UnityEngine.UI import for Text. It likely already has it since it builds UI, but that needs a quick look. I should also check whether MatchScene still needs its UI using directive once the helper is gone. Leaving an unused one is harmless, though.

Edge cases are the same as before. The null-label check stays in Window<T>, so windows created with a null label, like ChallengeWindow and CharacterDetails, get no label child. In MenuScene, FriendList's itsEmptyHere is reparented into listRoot before Label is called on the new path. That ordering doesn't change, so the lookup by "FriendList/listRoot/itsEmptyHere" still resolves. If a t.Find returns null, Wiring.Child gets a null parent just as before. Nothing new is introduced there.

Tests should pin down that the generated objects are unchanged. For example, the LoadingScreen object has a "label" child whose Text reads "Loading...", and a menu window with a caption has the expected label text. Other test files such as SkillTests are being moved onto a shared MatchTest base alongside this work. That is separate from the label helper, but it is part of the same cleanup of shared setup across scenes and tests. The main thing to confirm is that scene construction still compiles and builds the same hierarchy.